Fetching a data transmission and sending that same payload straight back through the update endpoint should leave it unchanged. The read shape and the input shape are separate classes that can drift apart, so a client echoing a read result is not guaranteed to keep its data maps intact.

The GET for a data transmission returns OutDataTransmissionDto. Today it and OutViewMapDto each declare their own Title, PageDefinitionId, SourceViewId, TargetViewId and collections, and OutViewMapDto's DataMaps is a list of OutDataMapDto rather than DataMapDto. That duplication means nothing ties the output shape to the one DataTransmissionDto and ViewMapDto define. A client that PUTs back exactly what it read depends on the two staying in step by hand. I'd rather make OutDataTransmissionDto derive from DataTransmissionDto and OutViewMapDto from ViewMapDto, with empty bodies, so the read shape is the base shape by construction. Mapping profiles and anything else that uses OutDataMapDto still need a look, since view maps would then carry DataMapDto items.

The existing PageDefinitionTests case is the natural place to pin this down. After the first GET I'll PUT the response unchanged, GET again, and assert that the first view map still holds exactly one data map. That catches both a dropped map and a duplicated one on update.